Overlapping network requests in the cat manager interfere with each other. Two adoption or subscription orders sent close together share one timeout slot. A reply to the first order can cancel the second order's timeout. The first order's own timeout is dropped, so if it never gets a reply its listener stays forever and the caller never hears back. For the market list, a late reply to an older request still reaches its callback after a newer request has started. Each order should get its own reply or timeout, and the market list should only answer the latest request.

Today each request method in this manager follows the same pattern. It assigns a requestId if missing, then cancels whatever timeout is stored in a per-kind field (_getCatMarketTimeOut, _insertAdoptOrderTimeOut, _insertSubscribeOrderTimeOut) and clears it. Next it builds a one-shot listener that matches on requestId, adds that listener to CatNet.Current.OnReceiveJson, and, if a timeOut was passed, stores a new TimeOut in the field. When that TimeOut fires, it removes the listener and runs the caller's timeout callback.

For the two order methods this is wrong in two ways. First, starting a second order cancels the first order's timeout. If the first reply never comes, nothing ever removes its listener and its caller gets neither a result nor a timeout. Second, the matching branch of each listener calls Cancel on the field rather than on its own timer. By then the field may hold the newer request's TimeOut, so a reply to the first order silently disarms the second order's timeout. Orders are user actions, and each one must end in exactly one outcome, so they should not share a timer at all.

For the order methods I will give each call a local TimeOut variable that the listener closure captures, and have the listener cancel only that one. I will stop cancelling the field when a new call starts. I still assign the field alongside the local, since other code in the file may read it and that still needs a look. The closure captures the local before it is assigned, but the timer is created right after the listener is added and, going by the existing comment, before Send. So a real reply should always see the assigned value.

The market list is different. It is a refresh, and only the newest answer matters. The code already treats it as latest-wins by cancelling the previous timeout, but it leaves the old listener registered, so a stale list can still reach a callback. I considered giving it per-call timers too. That would keep every pending callback alive, though, which is the opposite of what a list refresh wants. Instead I will keep a field holding the current market listener, remove it from OnReceiveJson when a new request starts, and update the comment that describes the old behaviour. The superseded caller then gets neither a reply nor a timeout. That is deliberate for this request kind and fits the updated comment.

One edge case: the stored delegate is not cleared when its reply matches and returns MatchRemove, or when its timeout fires and removes it. A later request will therefore call Remove on a delegate that is already gone. I need to check that OnReceiveJson.Remove tolerates a missing entry. It probably does, since the timeout path already relies on a similar pattern. The default-timeout overload of GetCatMarket only logs on expiry and does not need changes.

Tests should send two InsertAdoptOrder requests with timeouts and reply only to the first. The first callback must fire once, and the second request's timeout must still fire and remove its listener. The reverse should also hold: if the first request goes unanswered, its own timeout fires. The same checks apply to InsertSubscribeOrder. For GetCatMarket, start two requests, deliver a reply carrying the first requestId, and assert no callback runs. Then a reply carrying the second requestId should reach its callback.